In RENVATECWorkflowManager, the loop over workflow recipients names its per-recipient local "objOneReclient", a misspelling of "recipient". This makes the code harder to read and search. The variable should be spelled correctly, and the lookup of users and roles should behave exactly as it does now.

Inside the enumeration over recipients, each entry is held in a local called objOneReclient. That local is read twice. The first read follows its End1 relationships of type "SPFRecipientUser" to collect assigned users. The second read comes only when strReturn is still empty, and it follows "SPFRecipientRole" to fall back to roles. The comment there says assigned users always take precedence over roles. The misspelling is the whole problem, so I am renaming the local to objOneRecipient.

The variable is declared inside the while loop, so the rename reaches only the declaration and those two uses in the same block. No other file changes. I am leaving the relationship names, the enumerator logic and the user-before-role fallback exactly as they are, so that this stays a pure rename. There is no new behaviour to test. A successful compile, plus the existing behaviour of resolving users first and roles only when no user is found, is enough to confirm nothing changed.